Metadata validation with "validate using DTD" or "validate against standard" selected fails silently. When the XML reader throws partway through a document, that source gets no result at all. DTD-based documents yield nothing instead of their real errors. Standard validation without a usable schema can fail before any document is read. A validation event can also fire when no source is current, or be filed under a source from an earlier run. I want reader failures reported as one result per source, DTDs actually processed, and no errors lost or misattributed.

Right now the run resets m_ipCurrentResource and m_resourceCollection but leaves m_ipCurrentSource and m_currentSummary holding whatever the previous run left there. The validation callback builds its result from those two fields, so an event that fires before the loop has set a source either hits null or lands on a stale source. The reader loop wraps `while (reader.Read())` in a bare catch that discards the exception. Its own comment says an exception stops the pass without being recorded. So a malformed document, or a DOCTYPE, vanishes from the results. With m_bValidateUsingDTD I only set ValidationType.DTD. DtdProcessing stays at its default, which I believe prohibits DTDs, so the reader probably throws on the DOCTYPE and the empty catch hides it. Separately, when m_bValidateStandard is set but xSchema is null, I still call Schemas.Add, which probably throws before any document is read.

My plan is to null both fields at the start of the run and have the callback return early when either is null. I'll set DtdProcessing.Parse only in the DTD case, and skip adding and compiling the schema when xSchema is null. In the catch I'll write one error: the MetadataSchemaValidationFailed text plus the exception message, against the source's full location path joined with m_sSchemaPath, using the same reviewerCustomCheck type as nearby code. I'll also set m_bFaileDTDValidation so the outcome stays consistent. Doing all this in the catch keeps the callback path unchanged and reports at most one result per source from the reader. The catch dereferences m_ipCurrentSource, which should already be set inside the per-source loop; that is worth confirming. The sibling RevXPathExpressionValidator needs the same treatment.

Tests should check four things. A DOCTYPE document under DTD validation reports its real DTD errors. A malformed document gives exactly one result. Standard validation without a schema does not throw. A second run never reports against the first run's source.